In the day-label loop of the picture book calendar, the local variable holding the computed day index is named `dayMonth`. That name implies it mixes in a month, but the value is only a day number before it gets wrapped into the range 1 to dayCount. Rename it so it reads as what it is, and leave the displayed labels exactly as they are.

The loop computes int.Parse(day.name) + dayValue + dayCount - 2. If that value modulo dayCount is zero, the slot shows dayCount. Otherwise it shows the remainder, with a leading "0" when the remainder is under 10. Nothing about this uses a month. The value is a running day number that wraps at dayCount, as the comment says: slot 2 shows dayValue and, with dayValue 30 and dayCount 30, slot 3 moves to "01". The name dayMonth hides that and makes the modulo harder to follow. I'm renaming it to dayNum.

This is only a rename. I considered also simplifying the repeated modulo or the zero-padding, but that would change the change's purpose and risk the output. The variable is local, so nothing outside this block needs to change. A test should lock the current labels before and after the rename. With dayCount 30 and dayValue 30, slot 2 should read "30" and slot 3 "01". Single-digit days should keep their padding.